The Brush wrapper in VallaRel.Drawing relies on bare calls to UnwrapObject and Wrap<T>. These calls depend on whatever helper happens to be in scope, and they get in the way of the current project-wide cleanup of name resolution. Elsewhere that cleanup is clearing up clashes between VallaRel and System names such as IDisposable, Type, Convert and ClrObject. Brush should bind unambiguously to the shared ClrUtils helpers. Behaviour must stay the same: the ClrObject conversion, both Equals overloads and the As* views work exactly as before.

Today Brush calls UnwrapObject(rObject) in the implicit conversion from ClrObject and UnwrapObject(obj) in both Equals overloads (DispId 9 and 10). AsMarshalByRefObject, AsICloneable and AsIDisposable call Wrap<T>(_Brush). None of these calls is qualified, so each one resolves to whatever member or static import is in scope. Other wrappers already use ClrUtils.Wrap either through the class name or in extension form, as in _DataGridTableStyle.Wrap<...>(). The cleanup now under way is changing which names are in scope around these files, and I expect these bare calls to stop resolving, or to resolve somewhere unintended.

I'll switch them to the extension form: rObject.UnwrapObject(), obj.UnwrapObject() and _Brush.Wrap<T>(). That binds them to the ClrUtils extension methods without a static import, and it matches the style already used in other wrappers. Writing out VallaRel.Common.ClrUtils on every call would also work, but it is noisier and adds nothing. Null handling needs a moment of thought. The implicit operator already checks rObject for null before unwrapping. An extension call on a null receiver in Equals does not throw just because of the call syntax, so Equals(null) behaves as it did before, as long as the helper handles null. I still need to confirm that the ClrObject overload of Equals binds to the same UnwrapObject overload it used before. I also need to check whether the unqualified IDisposable and ICloneable in the As* methods now need qualifying, as they did in the sibling files.

A test should cover these cases. Converting a ClrObject holding a SolidBrush gives a Brush over that same brush, and converting null gives null. Equals returns true for both a raw brush and a ClrObject wrapping it. Each As* method returns a view over the same underlying brush.